In the Security Manager's customize-permissions dialog, the "Lists and libraries" and "Items" boxes are turned into options in two separate places. The edit path builds them inside its loop over role assignments, and the create-group path builds its own copy inline when granting to lists and items. The two copies can drift apart, so a new group and an edited one may end up treated differently. Please make both paths read the boxes the same way, once per save, so a new group's levels reach lists and items exactly as an edit's do.

Right now the save handler computes `levels` once through `ChosenLevels()` and then splits on `IsEditMode`. In the edit branch, `options` is declared inside the role-assignment loop. It is set from `IsListLibrarySelected` and `IsItemsSelected` and rebuilt for every assignment whose held names differ. In the create branch, after `CreateGroup`, an identical `SMOptions` is written inline in the `GrantPermission` call. Nothing is wrong with either value today. The problem is that the same meaning of the two boxes lives in two places, and a change to one would quietly not reach the other.

I plan to build `options` once, right after `levels` and before the `using` block for the security manager, with a comment saying it serves both a new group and an edit. The edit loop then uses that shared instance, and the create path passes `options` to `GrantPermission`. The reads of `IsListLibrarySelected` and `IsItemsSelected` stay where they are, in the gating conditions of both branches. I am not folding the gates into the options object, because the edit gate also checks that `assignment.ListUrl` is empty. Building the options once per save rather than once per assignment is fine, since the two flags don't change while the loop runs. I still need to check that neither `RemovePermissions` nor `GrantPermission` mutates the `SMOptions` it is given. If one did, sharing a single instance across iterations would change behaviour.

This change is only a refactor, so the create and edit calls should receive the same flag values as before. A test should save a new group with each combination of the two boxes and check the `CanIncludeLists` and `CanIncludeItems` values that reach `GrantPermission`. It should do the same for an edit with several changed site-level assignments, checking that every `RemovePermissions` call sees the same options.